The GridExtensions helpers that walk a grid's rows, columns and diagonals all compute a flat slot index into a throwaway local variable and then use it on the next line. This repeats across the column-index builder, the winline collection loops and the row/column slot getters, and it makes these short loops noisier than they need to be. Please tidy these loops so each one reads as a single step of gathering the element at a position. Behaviour must stay exactly the same: same indices, same order, same results for every caller.

Right now, every loop in GridExtensions that gathers grid elements works in two statements. It declares a local called index, set either to column + row * bounds.x (or grid.Bounds.x) or to the result of grid.BiToOneDimensionalIterator(c, r). The next statement indexes into symbols, grid.Slots or slots with it and adds the result to a list. The local is read exactly once and has no other purpose. The same pattern shows up in the column index list, the horizontal, vertical, diagonal and anti-diagonal winline passes, and the four row and column getters, both the generic T version and the GRIDSLOT ones.

Nothing here is broken. The change is about readability. Inlining the expression into the Add call makes each loop body one line and removes a name that adds no meaning. The expressions are short and already clear: a row-major flattening, or a call to the grid's own mapping. I'm choosing inlining over pulling the flattening into a shared helper. Some loops use the hand-written column + row * bounds.x while others call BiToOneDimensionalIterator, and making them all use one form could change behaviour if the two don't agree for a particular grid. That needs a separate check, and it doesn't belong in a cosmetic edit. I'm keeping each loop's existing index expression exactly as it is.

I need to preserve evaluation order and operands exactly. Each expression is evaluated once per iteration, as before. The anti-diagonal still uses bounds.x - 1 - i for the row. The comment saying the diagonals assume a square grid stays as it is. The cast with as T or as GRIDSLOT still applies to the result of the indexer. Because nothing else reads index after the Add call, removing the local can't affect later statements. Exceptions can't change either: an out-of-range index still throws from the same indexer access. The row getter that reads grid.Bounds.x on each iteration keeps doing so, and I won't hoist it, so any observable behaviour stays put.

No other file needs to change. The public signatures and return types of these extension methods stay the same, so callers don't need to be touched. Tests should lock in the observable output, not the shape of the code. On a small non-square grid, the column index list for a given column should come back in top-to-bottom row order. The row and column slot getters should return the same slot instances in the same order for both overloads. The winline collector should still produce horizontal, vertical and diagonal entries with the expected symbol sequences. In particular, the anti-diagonal on a square grid should start at column 0 on the last row. If tests like these already exist, running them unchanged should be enough to show the refactor is behaviour-neutral.